ExecuteShellCommand on VCCommandHelper can hang forever when the command writes a lot to standard error before it finishes writing standard output. It should always finish and return the whole output followed by the error text, as it does today. Commands that redirect into quoted paths containing spaces must also keep working.

Right now ExecuteShellCommand reads StandardOutput to the end and only then reads StandardError. The comment there already admits the risk. If the child fills the error pipe, it blocks on its next write to stderr. It never closes stdout, so our ReadToEnd on stdout waits forever. The obvious fix is to drain stderr at the same time. I'll start StandardError.ReadToEndAsync before the blocking stdout read and append its result where the synchronous stderr read is today. I'm not switching to BeginErrorReadLine with events, because that splits the text into lines and can change newlines. The callers and the existing test depend on the exact "output, then error" text, such as "out\nerr\n". I also need to check the exception paths, because the error task now starts inside the first try block and is awaited in the second.

The test should pin down three things. First, the old ordering case still passes. Second, a flood of 100000 zero digits on stderr followed by echo out returns promptly, with a length of 100004 and starting with "out\n000". Third, a command that redirects into a quoted path under a temp "my dir" folder succeeds and writes "spaced\n". The test then deletes the GUID parent folder.